Several identifiers in the server configuration code are misspelled. The configuration form has a tab-button color field named with "Unclicked" missing its "c", and a settings-loading method whose name has a tripled "t". The same kind of typo appears in a login message builder local, a host-entry local, a time-zone list local, and a customer-ID constant used for plugin lookup. These names make the code harder to search and read, and they spread when new code copies them. Please correct the spellings everywhere they are used. Nothing the program does should change.

In the configuration form, the field that holds the default tab-button color is spelled _tabButtonUnclikedColor. It is set from btnLicenseServerBases.BackColor during setup, and the tab-highlighting routine reads it to reset every button before it colors the clicked one. The private method LoadSetttings loads the server and LDAP domain lists into the controls and then clears _restartNeeded. It is called from ConfigurationForm_Load and from the reload path after InitializeForm. A comment in the save handler also names it. All of these are plain misspellings. Nothing depends on the wrong spelling, because both members are private to the form.

I am renaming them to _tabButtonUnclickedColor and LoadSettings. A project-wide search matters here, because a missed call site would stop the build. The comment that mentions the method has to change too, or it will point to a name that no longer exists. I prefer a mechanical rename over adding aliases or wrappers. There are no outside callers of these private names, so keeping the old ones would only preserve the typo. Before using the name LoadSettings, I should check that the form has no other member by that name, so the rename does not create a clash or an unexpected overload. There is already a LoadSettingsFromConfig, but it has a different name.

I am fixing the sibling typos in the same pass: twoPahseLogon, serverMachinetHostEntry, timez, and NONE_CUSTORMER_ID, including the comment that names that constant. The XML element name "TwoPhaseAuthentication" and the constant's value "none" stay exactly as they are. Only the C# identifiers change, so what goes over the wire and the plugin lookup keys stay the same. I am leaving other odd spellings alone, such as PluginInitators, executer, and the "standardNAme" column string, because they are outside this cleanup.

No new test is needed. The existing build and tests should still pass. The useful check is that the configuration form still loads, that tab highlighting still resets the other buttons to the original color, and that a reload after save still leaves the restart flag cleared.